The Roslyn-based inspector still flags code that only looks like a violation. Method rules fire on text inside string literals and comments when they sit within a call expression, such as a string receiver or a comment inside a chained call. Violations can land on the line where a statement starts rather than the line that actually matched. Files with old Mac-style carriage-return line endings get wrong line numbers. Reports should point only at real code, on the right line, whatever the line endings. The server test should also claim only what it actually checks.

Today `RoslynInspector` builds its Method targets from `call.Expression + "("` and `creation.Type + "("`, and tags each with `LineOf(node)`, the start line of the node. The expression's `ToString()` keeps the comments and string literals inside it. So `"wait: Thread.Sleep(1)".Trim()` yields text that matches `Thread\.Sleep\(`, and `list // Thread.Sleep(` followed by `.Count()` on the next line does too. Line-based rules use the blanked text, but it is split only on `'\n'`. A file that uses bare `'\r'` collapses into one line, and every line-based violation is misnumbered.

I already have `BlankCommentsAndStrings`, which keeps positions identical to the source. I'll compute it once and take every Method target as a substring of that blanked text: from `call.Expression.SpanStart` to the end of the argument list's open paren. For an object creation with no argument list, I'll take the blanked type span plus `"("`. Each target then carries a character offset rather than a line. That lets the violation be recorded on the line where the regex actually matched, via `sourceLines`, not on the line where the statement begins. I'll split the blanked text on `"\r\n"`, `"\r"` and `"\n"` so it lines up with the Roslyn line table, and tag each line with its start offset. I prefer this to trimming trivia off `ToString()`, because blanking already solves comments and strings in one place, and slicing by span keeps offsets exact. Usings get `SpanStart` as well.

The test should pin down several cases. A `u8` string and a trailing comment containing `System.IO.Path` must not trigger PATH. A method called on a string, and a comment inside a chained call, must not trigger SLEEP. A real `UnityWebRequest.Get(` nested in a call that spans two lines must be reported on line 14. A `using` statement inside a method must not count as a namespace import. A local function named like `MakeUnityWebRequest(` must not count as a call. The whole run must give the same results when `"\n"` is replaced by `"\r"`. I'll reuse one inspector instance for both runs.

The server test's name promises that it registers initial rules, but it checks nothing of the kind, and the `GrpcFeatureProvider.IsGrpcEnabled` assertion is unrelated to it. I'll rename the test to `Server_CannotStart` and keep only the `NotSupportedException` check. The provider's flag probably deserves its own look elsewhere.